The database setup code still has small bits of leftover noise. There is a stray double semicolon, and an unused integer result is converted to an unused string. A redundant reset sits before a variable is reassigned, and a service name is built by concatenating two literals. These clutter the code and raise compiler and analyzer warnings, and the cleanup should change no behaviour.

This is a noise-only cleanup in the DB setup class. When the creation script is assembled, appending CreateDFeBaixado ends with an empty statement. After `script.Execute()` the code stores the returned count in `nroScript` and turns it into `statement`. Neither variable appears to be used before `_conexao.Close()`, but I still need to check the rest of the method to confirm. In the loop over `arquivos`, `texto` is set to `string.Empty` and then overwritten at once by `File.ReadAllText`, so the reset does nothing. `nomeServico` is built as "welletra" + "_MySQL", and the compiler already folds that to one constant.

I keep the `Execute()` call as a plain statement, because dropping it would stop the script from running. The same kind of cleanup, removing a stray semicolon and redundant casts on `ToList()` results, goes into the city data class alongside this. No tests should need to change. The things to check are that the DDL still runs in both branches and that the service name string stays exactly "welletra_MySQL".